When the host refuses the Auto Fab Panel feature, RunAutoPanel pops up its own critical message box before stopping. That extra dialog is unwanted. A refused run should end quietly, showing nothing and touching nothing: no language setup, no database lookup, no main dialog.

Today RunAutoPanel first sets GP.bIsEng from MDL_IsEngLang and only then calls CheckPermission. On refusal it shows a MsgBox built from CLS_Strings.msg_nopermission and str_myname, then exits. The test expects exactly one message, "Auto Fab Panel is not licensed on this system!", and no dialog. I want the refusal to be silent. The host probably reports it already, so ours is a second dialog. I'm also moving the check to just after the CLS_UpdateDb is created, so nothing else runs first, not even the language detection. I could have kept the message and only reordered the check, but the goal is for the sub to stay silent.

Since msg_nopermission then has no caller, I'm dropping it from CLS_Strings. Any resource entry keyed by that name still needs a look. The test should say no messages are shown, the main dialog never appears, and the job's database file is never created. While I'm here, I'm moving the Mono DialogResult note onto its own comment line above the reset, so that line reads more easily. Its behaviour doesn't change.